The test-result form's chromaticity plot reads monitor primaries and white point through `Monitor.Monitor.Phosphores`. Other parts of the app reach the same monitor data through different paths, such as `Monitor.CMonitor` and `Monitor.Gamma`. The test-result form should read this data the way the rest of the project now does, so all forms draw from one consistent set of monitor settings.

When the test-result form loads, it picks a centre point on PictureBox1. It then copies the CIE 1931 x,y coordinates of the red, green and blue primaries and the white point into xRed through yWhite, reading them from `Monitor.Monitor.Phosphores`. The colour-scale form reads gamma through `CVC.Monitor.Monitor.Gamma`. The chromaticity drawing in BMPGraphics reads primaries through `Monitor.CMonitor.Phosphores`. The RGB synthesis form reads gamma through `Monitor.Gamma`. That is several routes to monitor data, and I want one. The project is settling on an accessor named `f` inside the Monitor namespace. I will change these eight assignments to read `Monitor.f.Phosphores` with the field names kept as they are: xRCIE31, yRCIE31 and the rest.

I am not adding a local alias or a compatibility shim, because every caller is being moved to `f` anyway. I still need to check that `f` exposes the same `Phosphores` fields, including the white-point pair xWCIE31 and yWCIE31. BMPGraphics never reads those. I also need to search for any leftover `Monitor.Monitor` references. A test should check that the values drawn on the diagram match the configured monitor primaries and white point.